The model types for runs, lines and placement clusters have had their members renamed. The debug-visualisation code that colours runs and lines in a view, draws direction arrows, and draws a cluster's front, back and main face planes still uses the old names: `Lines`, `Segments`, `Element`, `Connector`, `CenterLine`, `Cluster`, `Normal`, `Layout` and `MainItem`. As a result it no longer builds against the model.

This code should be brought in line with the current member names. Its behaviour must stay the same: the same colours, arrows and planes are drawn as before.

The code walks `analyzer.ResultBranches`. In one mode it gives every `RunLine` a single colour across all the Revit elements of all its lines, stepping the hue each time. In the other mode it colours each `LineElements` within a run separately. There the hue step is a constant divided by the number of lines in that run, so runs with few lines get widely spaced hues. It then draws each line's centre line, and each run's, with an arrow head. The arrow's sideways axes come from the connector frame of the first segment of that line, or, for a run's arrow, of the run's first line. Finally, `DrawFacePlanes` takes the cluster from the `PlacementContext`. It offsets front and back planes from the cluster plane's origin along the cluster's normal and draws the layout's front items, back items and main item in three different colours.

The underlying types have been renamed, and the new names say more plainly what each member holds:
- a run's collection of lines becomes `Runs`
- a line's segments become `Elements`
- the per-element Revit object becomes `RevitElement`
- the connector becomes `ConnectorInRunDirection`
- the centre line becomes `Line`
- the context's cluster becomes `Placement`
- the cluster's normal becomes `Direction`
- its layout becomes `AreaInformation`
- the layout's main item becomes `Overall`

Every reference in this file to the old names now fails to compile, so this code has to follow.

I am doing a straight rename at each use site rather than adding forwarding properties under the old names on the model types. Aliases would leave two names for each concept. The old names would also keep suggesting the wrong meaning; "segment" and "normal", for instance, are what the rename moves away from. The local variable names and the types `RunLine`, `LineElements`, `ElementCluster`, `OpaqueComparableType` and `NestedElement` stay as they are. Only member accesses change. The constant-table lookups, hue stepping, override arguments and draw holders are left untouched, so the visible output should be identical.

A few things need care to keep behaviour unchanged:
- The arrow code still relies on `First()` over a line's elements and over a run's lines. The comment about needing at least one segment remains accurate in substance, even though it uses the old wording.
- The per-line hue step still divides by the run's line count, now read from the renamed collection. The value is the same as before.
- I am assuming `ConnectorInRunDirection` is the same connector the old `Connector` returned. If the rename also changed which end it picks, the arrow heads would flip. That is worth a quick check in the model type.
- The front and back plane offsets should land in the same place, provided `Direction` is the old normal unchanged. That also probably needs a look.

Other consumers of these members have to move in step:
- The extent-building code reads the placed run's element info, its first line's endpoint, insulation thickness and connector.
- The placement base class uses `Placement`, `Ordered` and `CenterPoint` in place of `Cluster`, `Placements` and `Origin`.
- The search-line code uses the cluster's centre point.
- The element-id lookup map keys on `RevitElement.Id`.
- The route accessor returns its element rather than its segment.

Anything else in the project that still uses the old names will surface as a build error, and each needs the same mechanical substitution.

A test should first confirm that the project builds. Beyond that, it should check that for a fixed analyzer result the colour overrides are applied to the same element sets with the same colours in both colouring modes. It should check that the arrow lines and quads use the same lines and connector frames as before. It should also check that `DrawFacePlanes` produces planes at the same offsets and draws the same front, back and overall curves.